The code that recognises our own host process and the host recovery code use several local names that make them harder to read. In the check that matches a running process against the installed version layout, the process's executable path is held in a variable called `first`, which suggests a second value that never appears. The loop over the inventory entries uses `file_path`, which breaks the camelCase naming used elsewhere. The recovery helpers call their discarded task exception `x`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The host check works like this. It takes the process's image path and walks up two directories to get the version folder. It requires that folder's name to be a 64-character lowercase hex digest, that the folder sits under the program's "versions" directory, and that the image is that version's runtime/node.exe. It then checks the image, the CLI script and development-components.json with NoLinks, caps the inventory at 524288 bytes, compares its digest with the folder name and calls IsHost. Finally it reads the "files" list and confirms the sha256 of node.exe and of the CLI script. All of this uses a local named `first`. Nothing else is ever "second", so the name says nothing. The value is simply the process image, so I am renaming it to `image` everywhere it appears, including the final assignment to the `node` out parameter.

Inside the loop, `file_path` becomes `path`. The only outer names in scope here are `process`, `program`, `node`, `script` and the locals declared above the loop. I still need to confirm that the method declares no other `path` in an enclosing scope, because C# rejects a local that shadows one in an outer scope. The `Path` class does not clash, because C# is case-sensitive. In the recovery helpers, the OnlyOnFaulted continuations read `t.Exception` only so the fault counts as observed. Naming that discard `ignored` makes the intent clear without changing what runs. I am not switching to a `_` discard, because a plain rename keeps the change mechanical.

This is purely a rename, so the logic stays the same: the regex, the size cap, the digest comparisons, the last-entry-wins handling of duplicate paths and the catch that returns false. Existing tests should pass unchanged. Useful tests would check three things. A valid layout sets `node` to the image path and `script` to the CLI script path. A mismatched node.exe hash makes the method return false with both outputs null. An inventory with no "files" key also returns false.